The recharge/continue coroutine in GameManager takes two booleans named just `a` and `b`. Readers have to decode the Japanese comment to learn which flag means "continue" and which means "pay by watching a movie ad." The parameters should have self-explanatory names so the continue logic is easy to follow and harder to call wrongly.

ProcessRecharge sets the sequence to GAMESTOP. If the first flag is false, it clears usesAdContinue, shows the RECHARGE popup and stops. If the second flag is true, it takes the movie-ad path: it logs KPI.Continue with MovieAD and sets loadsAdContinue. Otherwise, per the comment, it spends orichalcum. The flags are only documented by a terse comment. Callers passing two positional bools can easily swap them without anything catching it. I'm renaming them to `continues` and `usesMovie` and updating the comment to match. I'm not replacing them with an enum; a pure rename keeps behaviour identical and the call sites unchanged.

This is a private method and the call sites pass by position, so they probably need no edits. I should still check for any named-argument calls using `a:` or `b:`, since those would break. Nothing functional changes. Existing checks should still confirm that declining goes to the result popup and that the movie path sets loadsAdContinue.